The valve mapper pairs each valve field with its custom asset info type and its form field using bare numeric ids, such as 248 with 5000076 for valve 1's serial number. Nothing says which number is which, so reading or reviewing a mapping means looking each id up elsewhere. A swapped or mistyped id would go unnoticed and silently misroute data between asset records and form fields. The mapping table for all four valves should refer to these ids by meaningful names, with no change to which ids are used or how values are read and written.

The mapper keeps a static list of ValveMapping entries, one per valve number from 1 to 4. Each entry holds five ValveFieldMapping records, for serial number, valve type, connection type, manufacturer and make date. Each record ties a CustomAssetInfoTypeId to a FormFieldId and names the getter and setter delegates, such as GetSerialNumber and SetSerialNumber, that move the value. Both ids are written as integer literals. Valve 1 uses 248, 10, 135, 109 and 110, paired with 5000076, 5000073, 5000089, 5000074 and 5000075. Valves 2 to 4 use ids in the 182–196 range, paired with form fields between 5000102 and 5000116.

The problem is readability and fragility, not behaviour. The numbers follow a pattern for valves 2 to 4, but the pattern interleaves: the serial numbers are 182, 183, 184 and the types 185, 186, 187. Valve 1 follows no pattern at all. It is easy to transpose two values, and a reviewer cannot tell from the table whether 5000105 really is valve 2's manufacturer field. The project has the CustomAssetInfoTypeIds and FormFieldIds constant holders, and nothing else is being added. I will use their named members so each line reads as "valve 3 connection type on both sides". I am keeping the list-of-records shape. I could generate valves 2 to 4 from a base id plus an offset, since the numbers look arithmetic, but that hides the real ids even further, does not fit valve 1, and breaks the moment one id falls outside the sequence.

The names are not fully uniform. Valve 1 uses ValveSerialNumber, ValveType, ConnectionType, ValveManufacturer and ValveMakeDate. The later valves use names like Valve2SN, Valve2Type and Valve2ConnectionType. I am using the names as they already exist rather than renaming members that other code may reference. Renaming them is a separate cleanup, and I would check other usages first.

The main risk is a constant whose value differs from the literal it replaces. I need to check every one of the forty ids against its constant by hand. Two cases need particular care. ConnectionType must be 135 on the asset side and 5000089 on the form side. Each valve's SN, Type, Manufacturer and MakeDate constants must land on the same numbers as before, not on a neighbouring valve's. The constants are probably integers of the same type as the properties. If any were an enum or a different numeric type, the compiler would tell me, and I would match the property type rather than add casts. Getter and setter delegates stay exactly as they are, as does the valve numbering.

No other file should need to change if the constants already carry the right values. If one is missing or wrong, I would fix it in its own holder rather than falling back to a literal here, so the table stays consistent.

A test should pin down the mapping table itself. For each valve number it should assert the exact CustomAssetInfoTypeId and FormFieldId pairs using the literal numbers, not the constants, for each of the five field kinds. That way any later edit to a constant's value fails loudly. It should also check that no id repeats across the four valves on either side. The test should confirm each record still pairs with the intended getter, for example by round-tripping a value through SetValue and GetValue on a sample entry.